The generated C# binding for WXStateJumpUrlInfo has wrong XPath comments on the constants it inherits from WXStateSceneDataObject.IWXStateJumpInfo. The comments point to a `class` node, but IWXStateJumpInfo is a Java interface. Anyone who copies these paths into Metadata.xml to rename or hide the fields will target a node that does not exist. The comments should name the correct node type.

WXStateJumpUrlInfo implements WXStateSceneDataObject.IWXStateJumpInfo and surfaces its two constants, WxStateJumpTypeUnknown = 0 and WxStateJumpTypeUrl = 1. Each carries a Register attribute and a "Metadata.xml XPath field reference" comment. The comment path currently reads `/class[@name='WXStateSceneDataObject.IWXStateJumpInfo']`. In the API description, interfaces appear as `interface` elements, so this path describes the wrong kind of node. A metadata transform written against it would probably match nothing. The fix is to change `class` to `interface` in both comments. The package segment, the field names, the constant values and the Register attributes stay as they are, so the compiled API does not change.

The same mismatch appears in other implementers' inherited-constant blocks, such as the IMediaObject fields in WXMusicVideoObject. Those files need the same correction so the comments stay consistent. Editing just this file by hand would let the error come back the next time the generator runs, so the fix belongs in how these references are emitted. A useful check is a metadata rule written from one of the corrected paths, for example renaming WX_STATE_JUMP_TYPE_URL. It should match the interface field and take effect in the generated binding.